The device status grid in the web manager no longer builds: its status and severity filter lists still point at enum members that the renamed device status and severity enums no longer have. The grid's filter options need to follow the current enum names so that filtering by "no response" and "info" severity keeps working after the rename.

The grid column for device status builds its filter list from DevStatus values, and the severity column from DeviceStatusDTO.SeverityLevel values. Two of these entries use names that the shared enums no longer define: DevStatus.NoResponse and SeverityLevel.Ok. Elsewhere the node models, the printer plugin and its status handling have moved to DevStatus.Noresponse and to SeverityLevel.Normal and Critical. So this view model probably fails to compile until it follows. The fix is to point the "noresponse" filter at DevStatus.Noresponse and the "info" filter at SeverityLevel.Normal. The localisation keys stay the same.

One point needs a check. The status converter builds its label key by lowercasing the first letter of the enum name. For Noresponse that gives "noresponse", which still matches device.status.status.noresponse. The severity column has no converter in this expression, so whatever labels it elsewhere still needs a look. A test should check that each filter parameter maps to the intended enum value. It should also check that the status converter turns Noresponse into the existing noresponse key.